The custom message box's public `Show` overloads take a `MessageBoxAlignment` argument named `length`, and the private helper that positions the window uses the same name. The name describes a size, not a placement, so callers reading IntelliSense or the doc comments are misled about what they are passing. The doc comment calls it "The align Length." as well. The argument should be named for what it is, an alignment choice, everywhere it appears in this class. Positioning behaviour and the order of arguments must not change, so existing call sites keep working.

Right now every `Show` overload that takes a `MessageBoxAlignment` names that argument `length`. That covers the plain one, the one with `x` and `isIOLink`, the one with `text1`, and the one with a string `value` in place of a button. Each passes the argument on to `SetAlignmentOfMessageBox(length)`. That helper compares `length == MessageBoxAlignment.Manual` and, in that case, places the window at the centre of the work area offset by half of MinWidth and MinHeight. The value is an enum that chooses where the window goes. Nothing about it is a length, and the doc line "The align Length." repeats the confusion.

The cause is only a poor name. It matters because these are public static methods, so the parameter name shows up in tooltips and in named-argument syntax. A reader who sees `length` next to `x` in the IO-Link overload could easily think the two are related sizes. I'm renaming it to `alignment` in all four public overloads and in the private helper, and fixing the `<param>` text so it reads "The alignment." I could rename only the helper and leave the public signatures alone. That would leave the misleading name exactly where callers see it, so I won't. I'm also not renaming the type `MessageBoxAlignment` or its `Manual` member. Those names are already accurate, and changing them would ripple through callers for no gain.

The only edge case that isn't purely mechanical is named arguments. If any caller writes `length: MessageBoxAlignment.Manual`, it stops compiling once the parameter is renamed. Positional calls are unaffected because types and order stay the same. I'll search the solution for `length:` near `Show(` calls before finishing. The build will catch any miss anyway, so it can't slip through silently. Overload resolution doesn't change, because the signatures differ only in parameter names, which don't take part in resolution.

Inside the methods, every use of the old name has to change together: the signature, the call to `SetAlignmentOfMessageBox`, and the comparison inside the helper. Everything else stays as it is. That includes the visibility setup for `Previous`, `Current` and `TurnOff`, the `isIOLink` branch, the `SetVisibilityOfButtons` and `SetImageOfMessageBox` calls, and the try blocks. Some overloads' doc comments don't list an alignment `<param>` at all. I'm leaving those alone to keep this change tight, though adding them could be a follow-up.

This goes with similar naming cleanups in neighbouring controls. In `SubnetGatewayControl.AddressChanged`, the cast result called `ipAddressUserControl` becomes `subnetGatewayControl` to match its type. In a text-changed handler, `obj` becomes `textBox`. Those are also local renames with no change in behaviour. I'm not touching that handler's null-check ordering here. The goal is consistent, honest names across the common controls.

For testing, a rename shouldn't need new behaviour tests, but it's worth pinning down that positioning still keys off the enum. Calling `Show` with `MessageBoxAlignment.Manual` should still produce the manual Left/Top placement described in the helper's comment. Calling it with any other value should leave that branch untaken. If there are existing UI or unit tests around the message box, they should pass unchanged. A compile of the whole solution confirms that no named-argument call site was broken.